After jumping the horizontal scroll view to a given x position with ScrollTo, the visible clip window is wrong whenever the clipping area isn't centred on the panel origin. Content ends up cut off or shown off-centre. The clip region should stay aligned with the intended visible area after a programmatic scroll.

ScrollTo turns off scrolling, moves scrollView to the requested x, and then sets clipRange. It keeps the z and w extents but puts the clip centre at the negated panel position. That only works if the visible area's centre sits at the panel's local origin. The class already has clipTopLeft and clipBottomRight markers that outline the intended viewport. When their midpoint is not at the origin, the clip window drifts away from the region the markers define.

I'll compute the clip centre as the markers' midpoint on each axis, minus the panel's local position. This matches how the clip should follow the panel as it moves. I'm keeping width and height from the existing clipRange rather than recomputing them from the markers, so the size set elsewhere stays as it is. I'll also update the comment. Where the clip is first set up should get a look, probably to confirm it uses the same midpoint convention. A test should check that after ScrollTo(x) the clip centre equals the marker midpoint minus x, with y handled the same way.